After graphing a pipe's flow against time in a transient run, I switch back to a steady Time Simulation, set the Output window's mass flow column to lbm/hr, and run at the first table pressure of 20 psia. On the Graph Control's Solutions tab I check the pipe and "Mass Flow Rate" and apply. The result is not reliable: the right parameter does not get graphed cleanly. The graph should show the pipe's solved mass flow, about 4.399E-5 lbm/s, which matches the Output window's 0.1580 lbm/hr, with no error messages. Users moving from transient to steady work can hit this.

Load_ListBoxes rebuilds chklst_SolutionsParameters whenever the Solutions parameter type changes. Right now it calls AFTList.Clear() and then re-adds entries, without the control's bind bracketing. In this sequence the Solutions tab is filled while its parameter list is laid out only one pixel high, and the graph panel is still waiting for the side panel's Graph Control tab. I suspect the control's backing list and its visible, checkable items then drift apart. If so, looking up "Mass Flow Rate" by name and checking that index does not select the parameter the user sees.

The fix I want is to wrap the rebuild in chklst_SolutionsParameters.BindStart() and BindEnd(), the way this list control is meant to be refilled, and to drop the bare AFTList.Clear(). I could force a layout on the list, or clear the visible items by hand alongside AFTList. Both would treat one symptom and still leave two sources of truth, so the bind pair is the better choice. Every parameter type branch goes through the same rebuild, so all of them benefit. I still need to check that nothing else in that form calls AFTList.Clear() directly without the bracketing.

The test has to reproduce the real path. It starts from GraphOfAPipesFlowAgainstTimeShowsEachWrittenStep, switches to steady with MNU_AnalysisTime, and changes the unit through UnitChangeForm after a double-click on the grid. It then runs and moves the side panel's tabTop from tbScenario to tbGraphList, so the Solutions tab is populated in that cramped, not-yet-shown state before the boxes are checked and Apply is pressed.

The assertions should pin down three things. Dialogs.Messages stays empty. The first point of the first series is within 1% of HandMassFlow(0), so the graph is in base lbm/s whatever unit the Output window shows. The Output grid's lbm/hr value equals that flow times 3600 to four places, which ties the graph to the displayed table.